In PaymentManager, the three failure handlers for inventory queries, purchases and restores each build their log string in a local named `text`. That name is vague, and in handlers that also deal with UI alerts and localized text it reads as if it might be something shown to the user. Please rename these locals so it is clear they hold the diagnostic message. Nothing observable should change: the same string still goes to Crashlytics and to the error log.

Each of OnQueryInventoryFailedEvent, the purchase-failed handler, and the restore-failed handler formats a string prefixed with "[PaymentManager]". It puts that string in a local called `text` and passes it to Fabric.Crashlytics.Crashlytics.Log and to Debug.LogError. The restore handler also calls GUIManager.Instance.ShowAlert with a localized entry. Having a local named `text` right next to that alert makes the two easy to confuse. The purchase-failed handler also clears `_presenterItemView` just above its logging. I'm renaming `text` to `message` in all three places so they stay consistent and the purpose of the variable is plain.

I'm keeping the local instead of inlining the string.Format into two calls, because formatting twice or repeating the format string would be worse. I'm also not pulling the logging out into a shared helper. That would be a bigger change than the naming problem calls for, though it could be a later step. The rename is local to each method body, so no other code can depend on it, and the format strings and call order stay exactly as they are. Behaviour is unchanged, so no new test is needed. If any check exists, it should only confirm that the same formatted text still reaches both Crashlytics and Debug.LogError and that the code compiles.